The terms dialog leaves out one of its text blocks: the `d2` text never appears between the `d1` text and the privacy-policy link. Also, each resource lookup in `getString` keeps Android Java handles open. It should show all the text and release those handles after every lookup.

In the dialog's GUI code, `d1` is drawn as a "Label"-styled button with an empty body, and `d3` opens the privacy policy URL. `d2` is never drawn, so that part of the terms is missing on screen. It only needs to be displayed, so I'll draw it in the same "Label" style as `d1`, between `d1` and `d3`. It has no action, so there's no point wrapping it in an `if`.

In `getString`, the `AndroidJavaClass`, the `currentActivity` object and the `getResources` object are created on every call and never disposed. Each one holds a JNI reference, so repeated lookups build up references until the garbage collector gets to them. I'll make them `using` declarations so they are disposed when the `try` scope exits. That also covers the case where `getIdentifier` or `getString` throws before the catch runs. Explicit `Dispose` calls in a `finally` block or nested `using` blocks would work too, but they add nesting for no benefit. `using` declarations need C# 8, so the project's language version still needs a check. A test should confirm that `d2` renders, that lookups return the same strings as before, and that repeated calls no longer build up Java references.